Several names in the send-log window describe the wrong thing. The key handler for Ctrl+P is named after a tab, and the Alt+G handler is named after the SAGE checkbox, yet both act on the whole window wherever the focus is. The search handlers keep the selected index in a variable called `top`, which reads like the first visible row rather than the point the search starts from. This misleads anyone who reads or changes the code. The names should say what these things do, and nothing the user sees should change.

At present `TAB_BASE_KeyDown` handles Ctrl+P and keeps `m_preview` in step with the preview window. `CHK_SAGE_AccessKeyPressed` flips `m_val.m_sage` when the access key is "G". The comment on that handler says it works wherever the focus is. So both are window-level behaviour, but their names tie them to one control. I'll rename them `Window_KeyDown` and `Window_AccessKeyPressed` so the name matches the scope. The three search entry points are `BTN_UP_Click`, `BTN_DW_Click` and the Return handler on the search box. Each reads `LV_SENDLOG.SelectedIndex` into `top` and passes it to `m_parent.searchsendlog`. That value is the current selection, -1 when nothing is selected, and the search moves on from it. `pos` describes it better and matches the name the search routine uses for its moving index.

I could leave the handler names alone and add comments, but a comment beside a wrong name is still wrong at every place the name appears, including the markup. Renaming is the smaller lasting fix. The same cleanup is happening across the neighbouring files, where `bid`, `m_prev`, `m_sendres` and bare NG-word place numbers get clearer names. Keeping this file in step avoids a half-renamed codebase.

What else has to change: these handlers are probably wired up by name in the window's XAML, so the event attributes there must be updated to the new names or the build breaks. I also need to check which element each handler is attached to. If it is really on the tab or the checkbox rather than the window, the new name would claim a scope the wiring doesn't give. In that case I'll look at whether the attachment should move, not just the name. Nothing else should call these private methods, but a search is worth doing.

A test or manual check should confirm nothing changed. Ctrl+P still toggles the preview and keeps `m_preview` consistent. Alt+G still flips the SAGE flag from any focused control. The up and down buttons still search from the selected row, and from -1 with no selection. Enter in the search box searches downward, and searches upward when Shift is held.